SaveItem and SaveItems in the data layer wrap their database calls in try/catch blocks that only rethrow. They add nothing and make it look as if errors are being handled. The methods should read plainly, with failures still reaching callers unchanged.

SaveItem picks UpdateAsync when item.Id is not 0 and InsertAsync otherwise. SaveItems passes the list to InsertAllAsync. Each body sits in a try block whose catch does nothing but a bare throw, and the comment beside SaveItem's catch even says the failure simply reaches the caller. A bare throw keeps the original exception and stack trace, so these blocks change nothing at run time. They are noise, and they suggest handling that does not exist. I considered adding real handling, such as logging or wrapping the exception, but nothing in these methods calls for it, and wrapping would change the exception type callers see.

So I remove both try/catch blocks and keep the awaits with ConfigureAwait(false) as they are. I keep the comment about Id 0 meaning insert, since it explains the branch. Callers should see the same behaviour as before. A test should check that an exception thrown by UpdateAsync, InsertAsync or InsertAllAsync still reaches the caller with its original type. It should also check that an Id of 0 routes to insert and any other Id routes to update.